The link extractor no longer fits the reorganised HTML code. The parser's common, constant, element and interface types now live under WelmeLio.Core.WEB.Markup.HTML. The TagID members are now named after the literal HTML tag names, so an anchor is a rather than Anchor. The extractor needs to follow both moves so that it builds and still collects anchor links and their text as before. Its default content type for links also needs to come out as text/html, a real media type.

Right now the extractor imports from the old WelmeLio.Core.Text.Format.HTML namespaces and tests elementOpen.NameID and elementClose.NameID against TagID.Anchor. OnOpenTag uses that check to start capturing an anchor. The close path finishes the capture either on the anchor's own close tag or once htmlParser.TagStack no longer contains an anchor, which is how unclosed anchors still get their text. TagID now sits in the Constant namespace and its members follow tag names (a, iframe, link, img, input, script), so the old names no longer resolve. The sibling extractors are being updated the same way.

The fix is mechanical. I point the usings at WEB.Markup.HTML and replace TagID.Anchor with TagID.a in all three places. I keep both halves of the close-tag condition as they are so the unclosed-anchor behaviour does not change. I also keep the buffer clear after AddName, because without it the next anchor's name would start with leftover text. I'm not adding an alias to keep the old names alive: the enum's explicit numbers mean a rename does not change any values, and one naming scheme is easier to maintain.

The default MIME type is currently built from FileDisposition.Web. MIMEType turns the disposition into its main type with ToString and lowercases it, so this gives "web/html", which is not a real type. Using FileDisposition.text gives "text/html". I still need to confirm that FileDisposition has a text member. Tests should check three things: the default type has MainType "text" and SubType "html"; an unclosed anchor followed by another close tag still records its name; and two consecutive anchors get separate names.